When an offline card payment gets a tip adjustment, its stored tip is overwritten with the new tip instead of being added to the tip already on the payment. The charge amount is already accumulated, so the two disagree. Separately, structured faults raised inside AuthorizePayment should reach callers unchanged, and they should still be logged.

For offline payments, the update path calls UpdateChargeAmountForPaymentRequest with chargeAmount + payment.Amount, so the running total accumulates. UpdateTipAmountForPaymentRequest, however, receives only the incoming tipAmount. A second tip adjustment on the same payment therefore drops the earlier tip, and the stored tip no longer matches the accumulated charge. I'll pass tipAmount + payment.TipAmount so the tip follows the same pattern as the charge. The debug log below it still prints the incremental values, which is fine as it stands. A test should apply two tip adjustments to one offline payment and assert that the stored tip is their sum.

In AuthorizePayment, the catch chain has an ArgumentException handler followed by a general Exception handler. A FaultException thrown deeper in the call probably lands in the general catch and gets re-wrapped, so the client loses the original fault contract. I'll add a FaultException catch ahead of the Exception catch that logs the error and uses a bare rethrow, which keeps the original fault and stack. A test should throw a typed fault from inside authorization and check that the client receives it unchanged.